When a table that is not an auxiliary (AUXIN) table is opened in the auxiliary table editor, the "Unable to locate Table" warning leaves out the table's schema and name. The warning should name the table, for example S1.T1, so users can tell which object failed to open.

In this branch the code already treats a null object, or a CNS2Table whose Type is not TypeInd.Auxilary, as not found. It builds the warning from the schema and name variables, quoting each through NeedsQuoteInSql and DoubleQuote where needed, and invalidates the auxiliary table list caches. When a real table object arrives, those variables are probably still unset at this point, so the message leaves out the name. The fix is to fill schema from tableObject.RealFullID.SchemaName and name from tableObject.Name before the message is built. This is only possible when tableObject is not null.

The null case keeps whatever schema and name it had before. Apart from these two fields, the object stays invalid. I'm also updating the comment so it says the schema and name of a given table are set. A test should open a z/OS table S1.T1 that is not auxiliary, capture the message box text, and assert that it contains "S1.T1".